In the merged-cells record code, the local variables in `GetRange` and in the property that reads the value after the ranges are all named `num`. This hides whether a value is a byte offset or a marker read from the record. Give them names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

`GetRange(index)` works out `27 + index * 8` and adds `DataOffset` to it to build a `CellsRange` from `Bytes`, so that local is a byte offset into the record. The property getter lower in the file reads a `uint` at `27 + RangeCount * 8`, just past the last range, and returns null when it equals `uint.MaxValue`, so that local works as a sentinel marker. Both are called `num`, and a reader has to work out each meaning again. I am renaming them `rangeOffset` and `marker` and leaving the arithmetic and the comparison exactly as they are.

I am not pulling the shared `27` or the `8` stride into named constants here. I don't want to claim what the 27-byte header holds without checking the record layout, and I want this to stay a pure rename. Nothing outside these methods uses these locals, so no callers need to change. Existing tests that read merged ranges and the null-when-`uint.MaxValue` case should still pass without any change.